In the comparison code, the confidence weighting and accumulated-confidence calculations call the shared math helpers by a partly qualified name. The wanted outcome is that these calls use a plain SysMath reference, matching the rest of the codebase. Behaviour must not change.

Right now this comparison file reaches SysMath as Calculations.SysMath. It does that in two places. One is the weight choice, where a confidence comparing equal to zero picks failWeight and any other value picks successWeight. The other is the confidence getter, which returns 1 when _possiblePoints compares equal to zero instead of dividing by zero. The partial qualification probably resolves through the enclosing Jalterel.Core namespace. That is fragile: another Calculations namespace or type visible from Jalterel.Core.Project could shadow it. I'm making the same cleanup in the answer-base files, so this file should match them.

The fix is to import Jalterel.Core.Calculations with a using directive and shorten both calls to SysMath. The simpler alternative, fully qualifying every call, just adds noise. Nothing about the logic changes, and CompareDoubles stays the tolerance check. A test should pin down two things: zero confidence uses failWeight, and an empty accumulator reports 1.